Looking up the mutex for a file path always fails, and callers get null even for files that have a mutex. The lookup should use the same key form as registration so the right mutex comes back. If building that key throws, the error should be logged and null returned.

GetMutex in OBVAVAN.Util currently checks mapMutex with the raw filePath and returns null when it is missing. The symptom suggests mapMutex is keyed by something else, probably a SHA1 hash of the path turned into a string, so the raw path never matches. I still need to confirm how Init or the registration code builds its keys. The fix is to derive the key the same way here: BrimeTor.Util.Cryptography.HashUtil.ComputeHash("SHA1", filePath) passed through StringUtil.ByteToStringUnicode. The output has to match the registration path exactly, or the lookup will still miss.

Hashing can throw. A bad or null path is one probable cause. In that case I log through SystemLogger.Log("GetMutex", ex) and return null, which keeps the method's existing "no mutex" contract instead of letting the exception escape. I am leaving the existing ContainsKey-then-index lookup unchanged.

A test should register a path and then confirm GetMutex returns that same Mutex. It should also confirm an unknown path returns null.